The component clone tool's context menu setup does not build. The single-instance toggle passes its true/false options with a named argument that the option description constructor does not accept. It should compile again, and the toggle should behave and look exactly as before.

In GenerateMenuItems, the toggle item is bound to EnsureSingleInstance. It gets two OptionDescription<bool> entries: true with the SingleInstanceOn locale key in green, and false with the SingleInstanceOff key in red. Both pass the boolean as `value:`. The constructor's first parameter is probably named `reference`, so the compiler rejects the named argument. I still need to confirm that parameter name. Nothing else in the call looks wrong.

I could drop the name and pass the booleans positionally. But a bare true/false is hard to read here, so I'd rather keep a named argument and spell it `reference:`. I won't rename the constructor's parameter, because other callers elsewhere probably already use `reference:`. The named argument sits in the first position and is followed by positional arguments, and C# allows that. The mapping of true to On/green and false to Off/red must stay as it is. A test or manual check should confirm the file builds and that flipping the toggle sets EnsureSingleInstance to the matching value with the right label.